Several test classes each carry their own copy of the "send the next wave and grab the first Fatman" setup, and the wave tests inline it too. I want a single shared way to get the first creep so the tests stay consistent and a spawning change is fixed once.

Today CombatTests has a private FirstCreep returning a BaseMonster, and EffectTests has a private Creep returning the GameObject. WaveTests inlines the same steps twice: find "Spawn", send "SendNextWave", wait, then take the single active object from "FatmanPool". I'll move FirstCreep into the GameTest base as a protected static helper that returns the BaseMonster, and drop both private copies. EffectTests then calls FirstCreep() directly instead of Creep().GetComponent<BaseMonster>(). In WaveTests, the first test needs a GameObject for its transform assertion, so it takes FirstCreep().gameObject.

The reroute test is the delicate one. It used to wait Seconds(1) after sending the wave, not a single frame. FirstCreep already waits one frame, so I follow it with Frames(29). The aim is to keep the creep's progress, and so its _path, about where the Seconds(1) wait left it. That equivalence is probably right, but I should still confirm how Seconds maps to frames. The tests should still check the spawn position, WaveNumber 1 and a single entry in CreepsStore, and that _path contains cell (6,4) before the tower goes down.